Two kids-browser reports each carry the same hand-written reset of their bands before every print run. That reset should live in one shared place in the reports helpers, so every report rebuilt on reprint behaves the same and later fixes land once.

Today each report's OnBeforePrint keeps _designerBands. On the first run it snapshots Bands. On later runs it removes every band not in that snapshot, then clears the controls of ReportHeader, PageHeader and PageFooter so the sub reports can be appended again. The two copies are identical, so I am lifting them into an extension method on XtraReport beside the other band helpers.

The method takes the snapshot, possibly null, and returns it, so each caller stays a single assignment and keeps its field. Instead of the report's named header and footer members, it clears the controls of whichever snapshot bands are a ReportHeaderBand, PageHeaderBand or PageFooterBand. That works without knowing the designer's fields, and it simply skips a band the designer lacks. This assumes the designer leaves those bands empty, which the comment states. The band list is copied with ToList before removal, so the collection is not modified while it is being enumerated.

A test should print twice and check two things: the band count after the reset equals the designer count, and the header and footer bands hold only one set of sub reports.